On launch over a carrier connection, the game asks before downloading. If the network drops before the player presses OK, the download should fail cleanly. The player should then see the "No network connection." popup, which asks again. Once the network is back, pressing OK should download the data and reach the game panel.

Today the launch test covers the easy carrier path. It starts with "--net carrier", clicks OK on the MessagePopup, waits, and expects GamePanel. Nothing covers the network going away between the prompt and the OK press. In that window the download starts with no connection. The behaviour I want is the same as a failed fetch: a MessagePopup whose txtMessage reads "No network connection.", and an OK button that retries. I'd rather route a failed download back to that network popup than add a separate error screen, because that popup already handles asking the player again. Handling in the game-side download path still needs a look to make sure the failure actually lands there and doesn't hang or quit.

The test should script the run as follows. Start on carrier and wait. Switch to "net none". Click OK, wait, and take a screen. Then switch to "net wifi", click OK again, wait, and take a final screen. It should assert two things: the first screen's txtMessage is exactly "No network connection.", and the last screen contains "panel GamePanel". The existing "--net none" case stays as it is.